Replacing a picture's image from the admin edit screen is unreliable. The upload handler does not know which picture it is editing, so the new image can land on the wrong record or fail outright. A rejected upload can also go wrong instead of simply returning the user to the image page. The picture admin pages should also require a signed-in user, like the other admin controllers.

Today the POST EditImages action takes no parameters. It looks up the picture through the picturecurent field, which the GET EditImage action probably sets. MVC builds a new controller for each request, so that field is probably unset, likely 0, when the POST arrives. The lookup then finds the wrong record or none, and the redirects to Edit or EditImage carry the same bad id. I'll have EditImages take int id and use it for the lookup and for every redirect. Keeping state in an instance field doesn't work across requests. I still need to check that the EditImage form posts the id, through the route or a hidden field, and whether picturecurent has any other uses.

Second, the result of DoUpload is ignored. After a rejected file, such as a disallowed extension, the code still reads PostedFile.FileName and calls Pictures_update, which may throw or store a bad path. On failure I'll redirect back to EditImage with the id before touching the database. I'll put [Authorize] on the whole controller, as the Advert, Partner and ProductCatelogy controllers get. Tests should check that a valid upload updates the record named by id, and that a failed upload leaves the record unchanged and redirects to EditImage.